The tuple that CheckAuthAsync in the account manager returns has vague element names, Success and Result, so callers cannot tell which element is which. The elements should say what they hold, the success flag and the user info. The unused Managers.Base import should also be dropped.

CheckAuthAsync returns Task<(bool? Success, UserInfoModelDto? Result)>. "Result" says nothing about what the element holds, and "Success" does not read like the boolean it is. I'm renaming the elements to IsSuccess and UserInfo so call sites read naturally. Tuple element names only exist at compile time, so the runtime shape does not change. Callers that deconstruct positionally keep working. Callers that use .Success or .Result by name break and have to switch to the new names, so I still need to search the project for those uses. The comment about the 150 second timeout and the method body stay as they are.

While I'm here I'm removing the using for Galralio.Core.Managers.Base. The class probably no longer needs anything from that namespace, and the build will confirm that. No behaviour changes, so no new test is needed. Existing tests that read the tuple by element name need updating to compile.